The colour puzzle misbehaves after its scene is reloaded. The listener for the colour balls keeps some of its progress in static fields, and one of them is not cleared when a new listener starts. A restarted level can therefore begin with stale completion progress from the previous attempt. A reload should give a clean puzzle: a wrong mix must still be wrong, and only the right mixes should open the door. The colour, combo and laser puzzles also need automated tests so that this kind of regression is caught.

ColorBallsListener subscribes to ColorButtonSwitch.SwitchStepped when it starts. Next to that subscription it sets the static `times` back to 0, and the comment there says this is because static values outlive the object. It also has a static `finished`, which is not reset in that spot. From its name and the lights and door that follow it, `finished` probably counts how far the three checkers have got toward completion. After a reload the fresh listener starts with `times` at zero but `finished` still holding the last run's value. The puzzle's completion state then no longer matches what the player has done in this scene.

The fix is to reset `finished` in the same place and for the same reason as `times`. I considered making these fields per instance, which would remove the problem entirely. Other classes, such as the checkers or the completion object, probably read them through the class name, so that route means touching several scripts that still need a look. Clearing both statics at subscription time follows the pattern the code already uses and is the smallest change that gives a clean start. It relies on there being one listener per scene. That seems true for this puzzle, but a second listener enabling mid-run would wipe the progress.

Most of the work is the test. I want a helper that builds the whole colour puzzle from scratch. It creates six balls under a listener and three checkers pairing balls one and two (purple), three and four (green), and five and six (orange). It adds the lights with a single child sprite, a door with a y offset of 2 that watches the lights, and red, blue and yellow ground buttons carrying ColorButtonSwitch. A second helper steps the player onto each button in turn, steps off, and then waits long enough for lerps to settle.

The test should pin down several things. Three presses paint the first ball red and leave `times` at 3. A run of wrong mixes wipes the first ball back to white, resets `times` to 0, and leaves the puzzle incomplete. The right sequence marks it complete, turns the light green and raises the door near its offset. Then I reload the scene, rebuild the puzzle, and check two things. A wrong mix is still rejected, which is exactly what the stale `finished` would break. A different but valid ordering of the right mixes still opens it. I reload once more at the end so later tests do not inherit the statics or the static event subscriptions.

While I am here I also want coverage for the neighbouring puzzles. For the combo puzzle, a wrong letter turns the lamp red, empties the static `comboString` and leaves the switches unlit. The right letters play the activation clip, turn the lamp green, raise the door and destroy the box without respawning a clone. For the sequenced lasers, with a half-second delay and one-second duration, sampling the beams gives "100 110 011 101". For the laser door, a blocker in the beam hides it only after a short delay, enables the final beam, dims the receiver and raises the door. Moving the blocker away reverses all of that.

Every test also asserts that Simulation.Errors stays empty. A missing reference or a stale subscription after the reload would then surface as a failure instead of passing quietly.